Two test files each build the shared-preferences XML that an older app version used for saved favourites, copying the same path, key name and escaping by hand. Tests that seed legacy favourites should share one way to do this, so the format only has to be right in one place.

Right now the favourites migration test and the discovery test that checks an "Old line" entry each write ZallanexHMIRemoteViewer.xml under TestSetup.DataDir/shared_prefs themselves. Each copy carries the XML header, the map element and the ZallanexHMIJsonV1 string key, and runs the JSON through SecurityElement.Escape. If one copy drifts, for example by losing the escaping, the migration tests would be feeding the app something other than what an older version stored. One of the tests uses a name with angle brackets, an ampersand and quotes, which is exactly what the escaping is for.

I'll put a static helper in TestSetup that takes the JSON string and writes the file, since TestSetup already owns DataDir and the device helpers. TestSetup then needs System.Security. The two callers become one-line calls, and their now-unused System.Security usings can go, as can the System.IO using in the discovery test. Behaviour should not change, so the existing migration and discovery tests should keep passing unchanged, escaped name included.